The battle scripts hard-code the team size (3) and the sprite roster size (60) as bare numbers. The player FSM also checks game mode by comparing a cast integer to 0. The same literals are repeated across the player and enemy FSMs, the character views and the result panel, so changing the roster or team size means finding every stray 3 and 60 and hoping none is missed. The game-mode check is also hard to read. I want these limits and the mode check expressed by name and kept consistent across the battle code, with no change in behaviour.

In PlayerFSM, the sprite table is allocated as a 60-element array and filled by a loop to 60. The player1..player15 reuse pattern is applied by index range inside that loop. SetPlayerCharacter treats an index of 3 or more as the whole team being down and sets CharacterState.Dead. ShowCharacterBox, CreateCharacterBox and TotalCharacterHP each loop to 3 over charDataList. The sprite branch for ids above 45 is gated on (int)DataManager.Instance.gameMode == 0. None of these numbers says what it means, and the same values turn up in EnemyFSM, PlayerChar, EnemyChar and CharInfoPanel.

I'll use the shared names DataManager.MAX_CHARACTER and DataManager.CHAR_COUNT rather than per-class constants. Per-class constants would just scatter the same duplication in a new form. The sibling classes size their arrays and loops the same way, so they should read the same values. For the mode check I'll compare against GameMode.SingleGame instead of casting to int. That keeps the check correct even if the enum's ordering changes, and I'll update the nearby comment to say "single game" rather than "gameMode is 0". This assumes SingleGame is the zero member today; I still need to look at the enum to confirm, because otherwise this quietly changes which branch runs. Likewise MAX_CHARACTER must be 60 and CHAR_COUNT must be 3 for behaviour to stay identical. charDataList has to hold at least CHAR_COUNT entries, or the loops will index past its end.

While I'm here I'll inline the throwaway locals in SetStarCount, CharacterTotalHP and GetPlayerHP. They now use _totalHp / _startHp and _currentHP / _baseHp directly. That is purely cosmetic, and the float division and its behaviour when _startHp or _baseHp is zero are unchanged. The doc comment on SetPlayerCharacter should refer to CHAR_COUNT instead of 3. The comment about four runs of fifteen still describes the loop body, which I'm not touching.

There is no logic change, so the tests are about preserving behaviour. With a full team and with empty slots, the FSM should skip empty slots and reach Dead after the last slot. The total and current HP ratios fed to GameManager should match what they were before. In a single game, an id above 45 should still pick the same sprite as before, and in other modes the slot should keep its previous sprite. A quick check that the sprite array length equals the roster size and that ids 1, 16, 31 and 46 resolve to the same sprite would pin down the loading.